Saving a file never shows a real save dialog. It returns a path read from APP_DATA/device/save_path.txt, or falls back to APP_DATA/<defaultName>, so users cannot choose where their file goes. Saving should open the file browser plugin's save dialog with the given default name and extension filters.

Right now SaveSingleFile ignores its extensions argument. It builds a path to save_path.txt under a "device" folder in Application.persistentDataPath. If that file exists, it returns the trimmed contents. If not, it returns persistentDataPath joined with defaultName. The user never picks anything, and the filters passed in have no effect. I want the method to delegate to Crosstales.FB.FileBrowser.SaveFile with an empty title and directory, the default name, and the extension filters. I won't keep the save_path.txt override as a fallback, because that would keep the fake behaviour around. The header comment that describes the old behaviour also needs rewriting.

The dialog probably returns an empty string or null when the user cancels. Callers of SaveSingleFile used to always get a usable path, so each of them needs a look to make sure it handles a cancelled dialog before calling SaveToFile. Whether the plugin's namespace resolves depends on the project, so that needs checking too. A test should confirm that the default name and filters are passed through, and that a cancel doesn't write a file.